The Timer script builds its "TimerText" display strings with a redundant leading empty-string concatenation. This idiom shows up across the scripts and makes simple code look odd. The text should stay exactly as it is now while the expressions read like ordinary C#.

In Timer, each place that writes to the TimerText guiText builds a string of the form "" + Minutes.ToString("f0") + separator + Seconds.ToString("f0"). The separator is ":0" when the rounded seconds are at most 9, and ":" otherwise. The same form appears in the branch that zeroes Minutes and Seconds. The leading "" does nothing, because the first real operand is already a string from ToString("f0"). Dropping it therefore leaves the output unchanged for all three assignments, including the zero-padding branch. I also leave the formatting logic alone: the threshold on Mathf.Round(Seconds) and the "f0" format stay as they are.

The other scripts carry the same kind of noise. In Controller this means a (bool) cast on hole and (float) casts on integer literals. In Dispenser it means (float) casts and long decimal literals in OnGUI, and a "" + in the Debug.Log call. I tidy those in the same sweep. A check should confirm that the timer text for values like 0:05 and 1:30 comes out identical.